The entity classes in the EntityComponent no longer line up with the query access restriction kinds that Ixtevo.RiaFramework currently offers. Properties such as Version, SemanticVersion, Stub, Cuid and TemplateContentAsPlainText are still tagged with the older restriction kinds, and some files carry stale framework usings. The entities should be brought back in step with the framework's present vocabulary. Each property should keep a clear, intended query exposure: bookkeeping fields not queryable at all, identifiers readable but not writable. The component then builds cleanly and the query layer applies the intended rules.

Right now this entity base class tags its bookkeeping properties with `QueryAccessRestriction(QueryAccessRestrictionKind.None)`. Those are `Version`, `SemanticVersion`, `Stub` and the derived `TemplateContentAsPlainText`. `Cuid` carries `TaggedValues`. The file also imports `Ixtevo.RiaFramework.RiaServices.EntityServices` and `RiaUtilityTypes`, and nothing in the parts I'm touching needs them. The framework's restriction kinds are now expressed as `NoAccess` and `ReadOnly`, so these attribute arguments have to be restated in those terms.

My mapping is this. Version counters, the stub flag and the plain-text shadow of the template content are internal plumbing, so they become `NoAccess`. `Cuid` is an identity that callers may need to read but never set, so it becomes `ReadOnly`. I'm keeping a one-to-one restatement on every property rather than dropping the attribute. Leaving a property untagged would hand its exposure to whatever the framework default is, and that is probably not what I want for version fields. I'm also removing the two stale usings while I'm in here so the file no longer depends on `RiaServices.EntityServices` or `RiaUtilityTypes`.

This is not local to one file. The same treatment is needed in every other entity class. That covers `DocumentTemplateUid` and `Checksum`, the edge-part interfaces, `ExtensionSchema` with its `ExcludeOnly`/`IncludeOnly` properties, and `GlossaryEntry`. `GlossaryEntry` also needs its `GuaranteedAcceessKind` and its doc comment revisited. That comment still says the plain-text copy has no restriction, which won't match `NoAccess`. Related attributes using `AccessKind` and `CopyMoveAction` need the same alignment. A reflection-based test should pin down the restriction kind on each affected property, for example `NoAccess` on `Version` and `ReadOnly` on `Cuid`. That way a future enum change fails loudly instead of silently widening or narrowing query access.